The startlist printing code has a comment that says entries of type Foul get the localized "without evaluation" text in the grey box. The check beside it is actually for EntryType.WE. Misleading comments like this lead readers to misunderstand the printout rules, so the comment should describe the condition it sits above.

In the startlist printing, cell 13 of each row gets a thin border and a LightGray background. When the entry is non-null and its Type equals EntryType.WE, the cell's RenderObject becomes centered text read from the "norririo.resources:printing:without_evaluation" resource. The comment above that branch says "Foul", which does not match the enum value being tested. The probable cause is an earlier edit or a copy from elsewhere where the comment was never updated. The code is correct and only the wording is wrong, so I am changing the comment and not the logic.

Other printing files have the same kind of drift. In the squadlist, a WE branch is labelled "Relay". In the endurance result list, the comment names the wrong statuses for alternative entries. I am correcting those in the same pass so that all three describe what their code does. No behaviour changes, so there is nothing new for a test to pin down.